Several manager data providers misbehave around their saved copies. Once the saved configuration files exist, the config collector never fetches fresh configuration. A provider started with no data yet can still overwrite the file it saved last time. Unknown-state comparison against the saved copy misreports measures: a measure whose descriptor contains a slash, such as "/data", gets scrambled fields, and measures can be wrongly matched as already known. Saved copies should survive until real data exists, and unknown measures should be reported old or new correctly with their real field values.

The config provider's collector pass loads the previously saved Aggregate.xml, AggregateLanguage.xml and CompositeLanguage.xml. It then returns straight out of the try block. So whenever those copies are present, which is every run after the first, the pass never reaches the fetch of the live configuration. I'll drop that early return so loading the previous copies becomes a preparation step rather than the end of the pass. The config save also opens its StreamWriter outside any using block. I'll wrap it in one so the file handle is released even if Save throws. The writer is still created before the empty-document check, so that ordering is worth a second look.

The discovery and UI-publish providers start their "current copy" documents as new XmlDocument(). Before any data arrives, saveCurrentData probably clones an empty document and opens a StreamWriter on the saved path, which truncates the last good file. Save then fails or writes nothing, and the writer isn't disposed on the exception path. Leaving those copy fields null makes the clone fail before the writer is opened, so the catch reports false and the file is untouched. That is simpler than adding an emptiness check I'd have to keep in sync. I'll also switch the writes in the discovery and unknown-state providers to using blocks. The state provider needs the same treatment, and I still need to check how it guards its save.

The unknown-state comparison builds one long string per side. It concatenates every child's InnerText with "/" and then asks whether the other side's string Contains this measure's string. With no boundaries, one measure's text can match across the join between two others, or match a prefix. I'll start the accumulator with "#", close each measure with "#", and search for "#" + measure + "#", so only whole measures match. That has to happen in both directions, for old-vs-current and current-vs-old. The second bug is rebuilding the fields by splitting that string on '/'. A descriptor like "/data" shifts every later field. The XmlElement children are already in hand, so I'll read measureDetails[i].InnerText directly instead of round-tripping through a string. I'm keeping the string only as a membership key.

Edge cases: a value containing "#" would still confuse the key. I'll accept that for now, since component and descriptor names seem to use slashes and colons, not hashes. The ":NULL" component suffix handling after the field assignment stays as it is. An empty previous document should yield no old measures and all current measures as new.

For tests, the config test needs to run one collector pass after the saved copies exist and check that real data comes back, for example Oracle_server's display name. CollectAction isn't public, so a small subclass in the test project can expose a poll. For each saving provider, a fresh instance that is started but has no data should return false from saveCurrentData and leave the saved file byte-for-byte unchanged. I'll put that in a shared helper. The unknown-state test currently appends an extra measure, which doesn't exercise the slash problem. I'll instead rename the saved measure to Inodes_usage.

Then old must be exactly "Inodes_usage /data app01" and new must be "Percent_usage /data app01". Asserting name, descriptor and component together pins both the boundary fix and the field-parsing fix.